The attachment filter method takes a bool named `isFirts`, which is misspelled and says nothing about what true selects. Anyone reading a call site has to open the method to learn which list they get. The parameter name should say plainly that true means the image attachments.

`OnFilters` rebuilds `Files` from `Ticket.Files`. When the flag is true it keeps attachments whose lowercased extension contains "jpg", "jpeg" or "png". Otherwise it keeps those whose extension equals none of the three. The only branch is on the flag, and `isFirts` hides that true means "show images". Renaming it to `images` makes the meaning obvious at the definition and in any named-argument call. I'm leaving both predicates untouched so the behaviour stays exactly the same. The differing tests the summary describes are a separate question from naming. I'm not adding a new enum or splitting the method into two, because that would widen a naming fix into an API change.

Positional callers compile unchanged. Anything that passes the argument by name (`isFirts:`) would break, so I still need to search for that, along with any command or binding that reaches this method. The same cleanup runs in the sibling files: `us`, `u` and `_user` become descriptive locals, and unused exception variables are dropped. A test should confirm that true still yields only the image-type attachments and false yields the rest, exactly as before.